The parts library screen does nothing when used. Editing, adding or sorting grid rows, moving between rows, typing in the filter box, and clicking Rotate, Mirror, Copy, Delete or Select all have no effect. New rows don't get their defaults, the die picture doesn't follow the current row, and cells aren't recoloured after a sort. Select should also return the operator to the screen they came from, not to a fixed control-selection screen. The library needs to work again so operators can manage parts and pick one. The file also has to build with the screen-type names the project now uses.

The procedures in this control look like event handlers: fg1_AfterAddRow, fg1_AfterEdit, fg1_AfterSort, fg1_RowColChange, btnRotate_Click, btnMirror_Click, the five txtFilter handlers, and btnCopy_Click, btnDelete_Click and btnSelect_Click. None of them has a Handles clause, so unless something else attaches them, none runs. That explains every symptom. New rows keep their raw values instead of starting with OIL on and UseUnloader following OffloaderSystem. MakeCellsYellow never runs after a sort. The picture box never loads the die image, and the buttons and filter box are inert.

The fix I want is to wire each one declaratively with Handles fg1.AfterAddRow, Handles btnRotate.Click, Handles txtFilter.TextChanged and so on. The sibling filter screen's txtFilter handlers also lack Handles clauses, and the new drop inventory control follows this pattern. I could wire them with AddHandler in a load routine instead, but Handles keeps each binding next to its method. That only works if the controls are declared WithEvents in the designer part, which is probably the case but still needs a look. I also need to confirm that nothing else already calls AddHandler for these events. If something does, each handler would run twice, and Copy and Delete would act twice on one click.

The Try/Finally blocks around the image loads in fg1_RowColChange, btnRotate_Click and btnMirror_Click are also a problem. Each of those procedures uses On Error GoTo PROC_ERR, and VB does not allow a Try statement in the same method as On Error or Resume. I will drop the Try/Finally and keep the same order of work on the normal path: open the stream, call Bitmap.FromStream, close and dispose the stream, then assign picDie.Image. Releasing the file handle matters because rotate and mirror later delete and rename the jpg in the DIES folder. When FromStream fails, control goes straight to PROC_ERR and the stream is left for the garbage collector. I am noting that as a point to watch, and I don't claim the path is tight. Rewriting the methods to use structured exception handling throughout would be the larger alternative. It would mean converting each whole method, which is more than this fix needs.

btnSelect_Click currently ends by calling ShowScreen with ShowScreenTypes.ctlControlSelection. The project is moving screen names around; elsewhere MainSelectScreen is becoming MainMenu. I will change this call to ShowScreenTypes.Back, so that after a part is chosen the operator returns to whichever screen opened the library. I still need to check that ShowScreen treats Back that way, and whether ctlControlSelection is still a member of the enum at all.

Some things I will leave as they are. Enter and GotFocus both call SelectAll on the filter box, which is redundant but harmless. Leave calls DeselectAll. fg1_AfterEdit only inspects the second-to-last row, as its comment says, and I am not changing that logic.

A test should check the following. Adding a row sets the OIL and UseUnloader defaults. Sorting repaints the yellow cells. Moving rows loads the matching jpg or clears the picture when there is none. Rotate and Mirror work repeatedly without a locked-file error. Typing in the filter box and pressing Enter behave as the handlers intend, Copy and Delete each act exactly once per click, and Select returns to the calling screen with the chosen part.